Strategy events are defined twice: as a public StrategyEvents enum and as an internal Async.ScriptEvent with the same members in the same order. The two must stay in lockstep by hand, and any drift silently breaks their numeric values. I want a single definition.

Right now this file declares a public StrategyEvents enum, from AfterCreating through OnExpired. Its doc comment says it has the same members, in the same order, as Async.ScriptEvent. That other enum relies on implicit values starting at 0, so inserting a member into one copy and not the other shifts every later value. Wherever the two are converted by number, the wrong event would be reported without any error. The duplication itself is the problem.

I'll keep the copy that already carries the implicit-numbering warning. I'll move it into com.bravoro.zendetro.cash.indicators, rename it to StrategyEvents and make it public, then drop the copy here. Existing StrategyEvents callers keep their name and namespace. Every reference to Async.ScriptEvent still needs a look, and any casts between the two types can probably go. The doc comment below, which says the script entry point names match StrategyEvents, stays true. A test should fix the order and numeric values, e.g. AfterCreating as 0.